The archive settings test builds the Archive Settings page on its own and only checks that saving writes ArchiveSettings.xml with the typed values. It does not show that a user can reach the page from the Settings button on the ribbon's File page. It also does not show that the archive command ("ap") honours what was saved. The test should cover the whole path a user takes: open Settings, pick the archive page under Project, change the path, name format and revision option, save, then archive. The archive output should reflect those choices.

Today the test looks up the "Archive Settings" entry in SettingsPanelItemsContainer. It checks that the entry has an image and creates its ControlType with Activator. It then edits txtArchivePath, ceShowNewProjectRevision and ceAlwaysAskName directly on the page and clicks btnSave. Finally it reads the values back through ArchiveSettings.ProjectLevelSettings. That shows the page and the settings class agree with each other. It never touches the host form, the settings dialog's navigation, or the archive command that is supposed to use these values.

A user reaches this page through the Settings BarButtonItem in the first group of the ribbon's "File" page. So I want the test to start there. I'll find the button through form.RibbonControl and call PerformClick, and an Answerer's Dialog callback will drive the modal form. Inside the callback I find the dialog's TreeView and select the "Archive Settings" node under "Project". The page's controls may sit deeper than the form's top level, so I look them up with Controls.Find and searchChildren set to true. I record the path the page first shows, which should be the default "{0}\Archived Projects". Then I set the path to "{0}\Backups" and the name format to "{0}-saved", clear the show-revision checkbox, save, and close the dialog. The test then needs DevExpress.XtraBars instead of the AldaVio.SettingsForm import.

The real check is what "ap" does next, and I post it through form.CommandLine.PostExecuteCommand. With show-new-revision off, I expect a message containing "You have elected in your Settings to not set the". A fresh Answerer captures that message. The archived drawing should land at Backups\Plant-saved\Drawings\Racks\Rack1.dwg under the project. That pins down both the saved path and the format string: "Plant" is the project name filling {0}, and "-saved" is the literal suffix. No project revision should be recorded, so ProjectRevisionsCollection.LoadAll on the current connection should return false. I'll still assert that ArchiveSettings.xml exists, because the archive step could otherwise be reading values kept in memory rather than the saved file.

I am deliberately not turning on AlwaysAskName any more. Turning it on would make the archive ask for a name, and that would add a prompt the Answerer would have to handle. It would also make the "-saved" folder name depend on the answer instead of the format string. I'm also dropping the image assertion, since it says nothing about this flow. One risk is the node lookup: if the dialog groups pages differently, the Single calls fail loudly, and I think that failure is the right one.

Other tests are tightened alongside this, around account info and client-name title block values. They don't bear on this test, and they run in separate fixtures in the Host and TitleBlocks tests.